The QuickBooks request-building and response-parsing code has many single-use locals that do nothing. Values get copied into a temporary and then passed on or returned right away, as with the qbXml copy of the qbXML version in the invoice request builders. This makes the code harder to read. The tidy-up should remove that noise so the methods say what they do directly, with no change to the XML sent or the values returned.

In InvoiceService, three request builders each copy Constants.QBXML_VERSION into a local named qbXml. That local is used only once, to pass to QuickBooksService.BuildRequestEnvelope, and then the builder sets onError to stopOnError. Two of the builders create an InvoiceAddRq or InvoiceModRq element. The third creates a TxnDelRq element but stores it in a variable named invoiceAddRq. The temporary adds nothing, so I can pass the constant straight into BuildRequestEnvelope. The same pattern shows up elsewhere: the EditSequence and TxnID lookups assign GetNodeText to a local and return it on the next line, and the SalesTax and ARAccount factories build an object into a variable only to return it. I am folding those into direct returns too. The SalesTaxGroup local ListID becomes listId to match normal C# casing.

I am keeping the scope to readability only. I am not renaming invoiceAddRq in the delete path or reworking BuildRequestEnvelope, because this pass should not change behaviour. The edge cases are null handling: GetNodeText may return null, and the direct returns must pass that through exactly as the locals did. Tests should confirm that the request XML, including the version and the onError attribute, is byte-identical for add, delete and modify, and that the parsers still return null for inactive nodes or missing results.